In HostExample, a transition is named on the command line as NAME1->NAME2 for select and set. That is awkward to type: an unquoted ">" is output redirection in common shells. It also differs from connect:NAME1:NAME2. Transitions should be named as NAME1:NAME2 everywhere, and the usage text should say so, including for set.

A gesture that names something unknown or malformed should give a plain message and a distinct exit status instead of crashing. When the model file cannot be opened, the message should also say which file failed.

Today `FindElement` looks for "->" in a name. If it finds one, it splits the name there, resolves each half as a state and returns `Transition.GetLink` for the pair. Otherwise it searches the store's elements by name. So select and set reach a transition only through the arrow form, while connect already uses colons. I'll have `FindElement` split on the first ':' instead, and update the usage text and doc comment to match. With `IndexOf(':')`, a name like A:B:C splits into A and B:C, and the recursive call then treats B:C as a transition and casts it to State. State names containing colons simply can't be addressed this way, which I accept for an example host. I still need to check that the gesture parser strips only the leading "select:" or "set:" and passes the rest through intact. For set, it must also split the property off at '.' without disturbing the colon.

Right now `Main` runs every gesture inline, so any exception from a bad argument escapes as an unhandled crash. I'll move the gesture loop into its own `Perform(args, package, packageType)` method and wrap the call in a catch for `ArgumentException`. That catch writes the message to Console.Error and returns 2. This keeps the loop readable and separates the status from the existing open failure, which returns 1. I'm catching only `ArgumentException` on purpose, so genuine bugs still surface. I need to confirm that unknown names and malformed gestures actually raise `ArgumentException` with a useful message, and adjust those throw sites if they don't. In the open-failure handler I'll print "could not open {file}:" before the exception text.

Tests should cover these cases. Selecting A:B picks the transition shape, and set:A:B.Prop=V edits the link. An unknown name prints to stderr and exits with 2. An unopenable file names the file and exits with 1.